When the rotary autosamplers start, every inlet position should not be polled whether or not a sampler is fitted there. Only inlets configured with an actual sampler type should open communication. Unassigned or unconfigured positions should stay silent. That avoids pointless traffic and false communication state for towers that have nothing attached. This behaviour needs to be pinned down by a test.

The existing tests in this file exercise `RotaryAutoSamplers` through its `TowerSelect` indexer, for example checking that `TowerSelect.Error` gives null. Nothing yet checks which inlets actually start talking after `Start()`. I want a fact that builds the samplers from an `InletConfiguration` with InletOne set to `RotaryInletTypes.E7016D`, InletTwo set to `NotAssigned`, and InletThree left unset. The other constructor arguments are a null first argument, `TestPaths` over the test directory, and false.

After `Start()`, communication presumably comes up asynchronously, so I poll `Inlet1.IsCommunicating` every 50 ms for up to five seconds instead of asserting straight away. Then I assert that tower One is communicating while Two (explicitly unassigned) and Three (never configured) are not. Covering both the explicit `NotAssigned` case and the missing case matters, because they may take different paths. `ShutDown()` goes in a finally block so a failed assertion doesn't leave background work running into other tests.